While a read or write runs in the Transfer dialog, the Read and Write buttons can still be clicked, so a second transfer can start inside the first. Also, a selected item whose database lookup fails is silently skipped during a write. Both cases should be prevented or reported.

The read and write loops call Application.DoEvents so the progress bar can repaint. That also pumps other input, so btnRead and btnWrite stay live and can start a nested transfer. I disable both buttons once progressBar.Maximum is set. I re-enable them on every exit: the read error return, the point after readCallback, and the write paths. Disabling is simpler than a reentrancy flag, and it also shows the user that the buttons are busy. In the write loop, a failed GetDataFromEntry now aborts the write for an item that is both selected and Uploadable. It shows a message box, calls writeCallback, and re-enables the buttons. Unselected items are still only logged and skipped.

The test needs to pin down the nested case. Inside the read callback, where the buttons are still disabled, it calls PerformClick on btnWrite. Then it asserts that the write callback never ran, that the dialog was disposed, and that the same database object came back.